UI code in the merchant, mercenary market, item list and load/save panels picks font colors with bare integers like 4, 0, 2, 5 and 6 when calling SetColorMaterial or passing a color to dlgMessage.Show. Nobody can tell which color a number means, and mistakes slip in easily. Color choices should read by name and stay consistent across panels.

Right now PanelItemMerchant calls fontGold.SetColorMaterial(4), fontItemComparison.SetColorMaterial(0) for the "No improvement" case, and passes 2 to dlgMessage.Show for the "can't afford" message. From how the numbers are used elsewhere, 4 looks like the normal text color, 0 white, 5 the grey for unaffordable entries in ItemEntry, and 6 the load/save header green. So 2, used for the dialog, is probably black. I will swap each literal for a named constant on GameConfiguration: COLOR_TEXT, COLOR_WHITE, COLOR_BLACK, COLOR_GREY, COLOR_GREEN. That is the shared config class the code already reaches for. A per-class enum or a local const would just scatter the mapping again.

Each constant must keep exactly the integer it replaces, because SetColorMaterial probably indexes into a material array, and the dialog's color parameter probably does too. I need to check that ordering in the font factory before choosing values. PanelMercenaryMarket, ItemEntry and PanelLoadSave get the same treatment. item.GetColor() stays as is. Nothing should change visually, so a check only needs to confirm each constant equals its old literal.